Case notes that contain characters outside the basic plane, such as emoji, lose those characters when saved. "Called the customer 😀" comes back without the emoji. Users expect the note text they type, including emoji, to be stored and shown unchanged.

The XML-cleaning routine walks _text one char at a time and keeps only values allowed by XML 1.0. Its branch for 0x10000–0x10FFFF can never match, because a char never exceeds 0xFFFF. The existing comment already says so: surrogate halves are dropped. Any emoji in a CaseNote therefore disappears before the note reaches storage.

I switch to an indexed loop so each char can see its neighbours. A char is kept when char.IsSurrogatePair(_text, i) holds, or when it is the low half and IsSurrogatePair(_text, i - 1) holds, with i > 0 guarding the lookback. A lone, unpaired surrogate still fails every condition and is still removed, which keeps the output valid XML. I chose this over decoding each code point into a separate range check because it adds less to the loop.

For the test, I extend the existing case-note test so the note text ends in \U0001F600. It asserts that the noteText column read back through GetCaseNoteAndUserListAndOrderByDateCreated matches exactly, emoji included, and that the external mail is still sent.